The archive tests never exercise saving to or loading from a file. They only check that a cancelled load leaves the records alone, on the grounds that the file dialogs cannot be driven headlessly. Saving twice to the same file should overwrite it, leaving one header and no duplicated rows, and the file should load back intact. A regression here would currently go unnoticed.

The current test fetches the archive, clicks ReadFromExcel, and asserts that the 300 rows are still there. It assumes the headless dialog always answers as cancelled, so the real save and load paths are left to manual runs. I believe the test helpers can now feed dialog answers through `Dialogs.Answers`, though that still needs a check. If they can, I can drive both dialogs with a path under `TestApp.Home`, and I'll rename the test and rewrite its summary to match.

I save twice to the same csv because the likely bug is appending instead of overwriting. After both saves the file should have exactly 301 lines, one header plus the 300 records. Saving probably completes asynchronously, so after each click I wait until the answer queue is empty and the file exists, then pump a little longer. On the second pass the file already exists, so that pump is what lets the rewrite finish. Next I load the file back and expect 300 rows, which shows the header isn't read in as data. Finally I enqueue a null answer to keep the cancelled-load check and confirm the rows survive. The existing clear-button assertions stay after that.